The touch handlers on Blackhead (OnTouchesBegan, OnTouchesHeld, OnTouchesReleased) and the subclasses that override them all call their parameter `p_touchIndices`. That name is misleading. The parameter is a List<TouchEvent>, and the code reads `.TouchPos` and `.TouchID` from each element, so these are full touch events, not indices. Anyone reading or extending the pimple touch code could reasonably think they are handed integer indices into some other collection. The parameter name should say what it holds, consistently across the base class and every override. Behaviour must not change.

Right now every touch callback on Blackhead takes a List<TouchEvent> named `p_touchIndices`. The bodies treat each element as a complete event. They call `m_camera.ScreenToWorldPoint(t.TouchPos)` to test against `m_centerCollider`. They read `p_touchIndices[0]` and `[1]` to seed `m_prevTouchLocFinger1/2` and `m_currentTouchLocFinger1/2`, and they branch on `.Count == 2` for the pinch. Nothing indexes into a separate collection, so "Indices" in the name is simply wrong.

The fix is a rename to `p_touches` in OnTouchesBegan, OnTouchesHeld and OnTouchesReleased, with every use inside those bodies updated. Those uses are the foreach loops, the indexed reads for the two fingers, and the Count checks. I could rename the element type or wrap the list in something richer, but that would touch the ITouchReceiver contract and the callers for no gain. The type is already right and only the name misleads. In C# a parameter rename does not affect overriding, so no caller breaks. The only exception would be someone passing the argument by name, which I should grep for, though it's unlikely for these callbacks.

For consistency the subclasses should change in the same pass. MPPOldMegaTarToothpaste, MPPMegaUltimateCrater and MPPMegaTarToothpaste override these methods with the same parameter name and use it the same way. The crater one also reads `p_touches[0].TouchID` into `m_kernelTouchID` and forwards the list to `base.OnTouchesReleased`, so those references need updating too. Other Blackhead subclasses or other ITouchReceiver implementers probably exist and still need a look. A partial rename would leave the codebase mixed, and that mix is the confusion I'm trying to remove.

This is purely mechanical, but I have to watch out for shadowing or collisions. There must be no local or field already called `p_touches` in these methods. Every occurrence inside a body must be renamed, because one missed reference is a compile error, not a silent bug, and that at least makes it easy to catch. I should also leave the logic itself untouched. That includes the `m_popProgress == 0` versus `> 0` branches in OnTouchesBegan, the `m_prevTouchLocFinger1 == m_prevTouchLocFinger2` early return, and the subclass differences such as `m_popProgress >= 0` in the old toothpaste. I'm only renaming, not reviewing the pinch logic.

OnTouchesReleased in the base class doesn't read its argument at all. It resets `m_isPinching` and the finger locations to `Vector2.zero`. The rename there is purely for signature consistency with the interface and the overrides.

Testing is mostly covered by compilation across the whole project. Beyond that, the existing play-mode behaviour should be unchanged. A single touch on the center collider at zero progress starts the blackhead, and a touch there during progress triggers Hurt. Two fingers start a pinch and record the initial distance. Release clears the pinch state. If there are automated tests driving these handlers, they should still pass without modification. Any test that calls a handler with a named argument will need the new name, and that is the one place the rename can leak out.